Two things in the input definition code break on ordinary data. Building the information summary throws when the definition's format is null or is not an exact Format member name, so the whole summary is lost over one bad field. Loading a definition from an XML string can fail or misread the text when its XML declaration names an encoding other than UTF-8. Both should work: an unknown format should be reported as not defined, and any XML string should load.

When the info dictionary is filled in, the code calls Enum.Parse on theDefinition.format and casts the result to FileEnums.Format. That call is case-sensitive and throws when the string is null or is not a member name, so one unexpected value stops the whole info build. I'll use Enum.TryParse, which returns false instead of throwing, and fall back to Format.NotDefined. The switch already has a NotDefined case, so the fallback shows up there rather than needing a special path. I'm deliberately keeping parsing case-sensitive, since switching to case-insensitive matching would quietly change which strings count as valid. The comment needs rewording to say that bad values now map to NotDefined.

FromXmlString currently encodes the string to UTF-8 bytes and hands a MemoryStream to XmlSerializer. The reader then believes the declaration, so something like encoding="utf-16" over UTF-8 bytes fails or decodes wrongly. The string is already text, so passing a StringReader to Deserialize skips the byte step, and the declared encoding is not applied to the text. Reading it with a different byte encoding would only move the same mismatch. The variable name ms stays, and its comment gets updated.

Tests should cover: a null format, an unknown name and a wrong-case name all end up as NotDefined without throwing; a valid name still hits its own case; and a string declaring utf-16 or iso-8859-1, with non-ASCII content, round-trips through FromXmlString.